The command-state check in the virtual folder node queries the project for a target's virtual folder through a method named as if it asks permission to add one. It is really a lookup. Callers should use the project's lookup-style name, so that the intent reads correctly and the code builds against the project API.

Today CanHandleCommand on VirtualFolderNode2 handles a RegisterId command. For RegisterId.Folder and RegisterId.Project2 it calls project.CanAddVirtualFolder with this.target, the matching ProjectBase.FolderType, an out VirtualSourceFolder and false. It returns true only if that call succeeds and this.folderNode.Backend.Folder.Type equals the same folder type. The out parameter and the boolean result form a try-get pattern, so the name CanAddVirtualFolder misleads. It is probably being renamed to TryGetVirtualFolder on the project side, alongside other member renames such as Backend.Target, Category and itemName in sibling nodes.

I am only swapping the call name and keeping the arguments, the false flag and the folder-type comparison exactly as they are. That way the enable/disable logic does not change. Any other callers of the old name still need a look. A test should pin down that both commands are enabled only when the lookup succeeds and the backend folder type matches, and are otherwise reported disabled, while other commands fall through to base.CanHandleCommand.